The game-flow tests still treat every logged op after the setup as a move the table should hear as a play. The log now also records the deal as its own op right after the setup, and that op carries the dealt state rather than a played move. The tests should expect the table to hear exactly the moves after the setup and the deal, in log order, with the game end last. This should hold both in a normal run and after the server's streams are dropped.

Today the first test builds the expected moves as the :opts of ops 1 through the last, using Enumerable.Range(1, RT.count(ops) - 1). It compares them with the :move of every heard game-move/play event, then checks that game-flow/game-end is the last event id. The dropped-streams test counts plays and expects RT.count(ops) - 1. Both assume sn 0 is the setup and everything after it is a play. The other test now replays ops with the deal's :state taking the place of an advance. That means sn 1 is probably the deal, so the expected list is off by one at the front and the expected count is one too high. The fix is to start the range at 2 with count − 2, and to expect count − 2 plays.

I could instead filter out any op whose :opts carries a :state. But a fixed offset states the contract more sharply: the deal always sits at sn 1. A filter would quietly pass if a deal ever landed anywhere else. The range now needs at least two ops, otherwise it throws. That holds here because the tests run until game-end. The tests should pin down three things: the deal is never heard as a play, the plays keep their order, and the game end stays last.